When a document is read into the control, each paragraph stays one long line and the text is never put on pages. The paragraphs should be broken between words into lines that fit the page or cell width. Those lines should then be laid out on pages, so that narrower paper gives more lines and more pages.

Right now WordWrap joins the pieces the readers split apart, so each line runs up to its break character, and it keeps lines of different cells or frames apart. Its comment says the control has no page width of its own, so a paragraph is never split into screen lines. RequestPagination is an empty stub. The result is that a paragraph comes out as a single line and nothing is ever paginated. The merge step in WordWrap is fine. What is missing is a second pass that splits the merged paragraphs again at the page or cell width. I'll call WrapLines(FirstLine, last) after the merge loop. The merge loop has already reduced last by the deleted lines, so that bound is correct. RequestPagination will call PaginateLines so the layout engine puts the wrapped lines on pages of the text height.

Both helpers still need writing or checking. Wrapping has to break between words, so every line except a paragraph's last line ends in a space. It must not lose or change any characters. Table cells need their cell width rather than the page width. A test should read RTF with 12 paragraphs on 6.5 in and on 3 in text widths. It should check that each width gives at least four lines per paragraph. It should check that the narrow width gives more than half again as many lines as the wide one. Rejoining the lines should give back each paragraph exactly, and the narrower page should take more pages.